The Equals override on WorkingSetItemDto names its parameter arg0, which tells a reader nothing and breaks from the usual obj convention. Give it a meaningful name so the comparison logic reads clearly and stays consistent with the other DTOs being tidied up alongside it.

Right now WorkingSetItemDto.Equals takes an Object called arg0. It returns false when arg0 is not a WorkingSetItemDto and true when it is the same reference. Otherwise it casts arg0 to rhs and compares only getId() through EqualsBuilder. The doc comment already says that two unsaved entries with null ids compare equal. The only problem is readability. The name arg0 is opaque, and WorkingSetDto's Equals has the same issue, so I'm renaming both to obj, the conventional name for an Equals parameter.

This is a pure rename. Every reference to arg0 in the method has to change: the type check, the reference check and the cast. Nothing else in the logic changes, and the null-id equality the comment describes stays exactly as it is. Behaviour is unchanged, so no new test is needed. Existing equality tests, if there are any, should still pass unchanged.